The enemy controller keeps its audio source in a field with a crude, unprofessional name that reads badly in code review and in shared code. The field should get a clear, neutral name while the enemy's sound and death behaviour stay exactly as they are.

EnemyCtrl caches its AudioSource in a private field during Start. It uses that field only in the collision handling: once life drops to zero or below, it plays the clip at the enemy's position through AudioSource.PlayClipAtPoint, then destroys the game object. The field's name is vulgar and says nothing about what it holds, so I want a plain descriptive name, and "source" fits next to the existing "collider" field. I keep it short rather than something longer like "audioSource". The field is also private and not serialized, so the rename should not touch any scene or prefab data, though that is worth a quick confirmation.

Both places that use the field, the assignment in Start and the PlayClipAtPoint call, have to change together, or the script will not compile. Since the field is private, nothing outside this class can depend on it. Behaviour does not change. A quick play test should show the death sound still plays where the enemy dies, and that the enemy is still destroyed when life reaches zero.